The example that writes parameter table data back to Excel builds its values body and its formulas body with two nearly identical row-building expressions that differ only in which field of each cell they take. It is hard to read, and the two shapes could drift apart. I want the duplication gone while the printed JSON stays exactly the same.

Right now the example builds two request objects, ParameterInfoRequest and ParameterFormulaRequest. For each one it walks rows, puts row.Name first, appends one string per cell from GetParameterData(), and turns the result into jagged arrays. The only difference is the cell projection. Values use cell.Value. Formulas use cell.Formula when it is not the empty string and fall back to cell.Value otherwise. The repeated Select/Concat/ToArray chain is noise, and a fix to one copy could easily miss the other.

I'll pull the shared shape into one local Func that takes a cell-to-string selector and returns string[][]. Then each request just passes its own lambda. A local function would also work, but a Func sits inline next to its two uses, which suits a small example. It assumes the cells are ParameterTableCellData, which needs checking against what GetParameterData returns. Behaviour has to stay identical: same ordering, same row-name prefix, same empty-formula fallback (a null formula still isn't caught). A quick check that both serialized bodies match the earlier output would pin this down.